The timestamp property on log entries is misspelled as "Occured". It is part of the public log item shape, so anything that writes or reads it carries the typo. Rename it to the correct spelling "Occurred" everywhere it is set or read, with no change in behaviour.

LogItem in VD.Core.ErrorManagement exposes a DateTime property named Occured. Every place that logs an error or information item, in this file and across the other projects, sets Occured = DateTime.Now in an object initializer. In this file that happens in three catch blocks that build an Error item from ex. Two of them then show a MessageBox. The fix is a plain rename of the property to Occurred. I prefer that to keeping an obsolete Occured alias forwarding to the new name, because all writers live in this solution. An alias would leave two names for one value.

Because C# binds initializers by name, every site must change in step or the build breaks. The build itself acts as the check. Readers of the property still need a look, probably a log view or data binding by string path. A XAML binding to "Occured" would not fail at compile time, so a test or manual check should confirm the log view still shows the time.